The main form has no way to show a valve opening from its console register as a percentage. The notes box can take more text than one console note holds, and Save stays usable while a save is still in progress. Both need fixing so valve readings display correctly and notes are not cut off or sent twice.

Registers 39 (main valve) and 40 (bypass) carry the opening in tenths of a percent, so 455 means 45.5. Nothing on the form turns that into text yet. I'll add a small function that divides by 10 and passes the result through Format4One. Format4One is already how the form shows one-decimal values, for example the Delta H target, so reusing it keeps the valve readout consistent with the other fields. The valve display code can then call this one function instead of each place dividing on its own.

For the notes, I'll cap TextBox_Notes.MaxLength at Gi_NOTES_LENGTH_64 so the text fits in one console note. Button_Save_Current should be disabled while Gb_Still_Saving_2_Console or b_Clear_User_Notes_Text is set. Task_Group_2 re-enables it once a note has been sent, but I still need to check that claim and confirm where this new check gets called. A test should cover three things: 455 formats to "45.5", Save is disabled when either flag is true, and the length cap holds.